The social friends code in the level-win flow is hard to read because its local variables carry meaningless or misleading names. A friend record fetched by social id is called `bySocialId`, a parsed score is called `result`, and the explicitly-shared flag for wall posts is called `value`. Anyone tracing how an overtake post or a friend's top-player entry is built has to keep decoding these names. The locals should be renamed to say what they hold, and the behaviour must stay exactly the same: same scores, same names and avatars, same wall-post payloads.

In `GetDataForFriend`, the point is parsed with `int.TryParse` into a local named `result`. The `pid` is stored in `outrunFriendId`, and the friend fetched with `FriendsManager.GetBySocialId` sits in `bySocialId`, which is then used for `FirstName` and `AvatarUrl`. `PostOvertake` repeats the `bySocialId` name when it builds the "{name}" replacement from first and last name. The wall-post helper computes the "fb:explicitly_shared" string into `value`. None of these names say what the variable means, so I'll rename them to `point`, `friend` and `explicitlyShared`. While I'm there I'll also drop the redundant parentheses around the ternary.

This is a rename only. I won't add null checks or otherwise restructure anything, even though `GetDataForFriend` and `PostOvertake` dereference the friend without a guard. The base class's top-player loop does check for null. Changing that behaviour belongs in a separate task, and mixing it in would make a pure readability change harder to review. `SocialFriendsBaseController` has the same `bySocialId` pattern, so I'll rename it there as well to keep the convention consistent. The `iButAcc` loop in `PresentsItemButtonsController` gets a clearer name too. Every rename is local to its method, so nothing outside the methods should need touching, but a quick search for any remaining `bySocialId` locals is worthwhile.

Since the logic is identical, the compiler does most of the checking. If there are tests, they should confirm that `GetDataForFriend` still yields the friend's first name, the parsed point (0 when "point" is missing or non-numeric), and the avatar URL, and that `outrunFriendId` is set from "pid". They should also confirm that "fb:explicitly_shared" is "false" only for the "friend" object name and "true" otherwise.